When the georeferencing picture is cancelled, the code still goes on to build the roto-translation matrix. It uses whatever target laser-center values are left over, so a stale or empty target can turn into a bogus transformation. A cancelled pick should produce no matrix at all, and each pick should start from a clean target.

Right now `_target_lasercenter` is one shared array. `cGeorefForm.ApplyRotoTransla` fills it, and `_entitySetter.CreateRoTransMatrixMgd` then reads it, so the call order matters. The array is never reset between runs. If a user cancels, whatever the array held before, from an earlier pick or its initial state, passes straight into `CreateRoTransMatrixMgd`. The matrix is then created no matter what happened. I also can't tell from the call whether the pick was cancelled, because `ApplyRotoTransla` signals only through the array.

I'll allocate a fresh `new double[3]` just before `ApplyRotoTransla`, so a cancel leaves all three components at zero. If x, y and z all equal exactly zero, I'll return early and skip the matrix call. That relies on cancel leaving the array untouched, which I still need to confirm inside `ApplyRotoTransla`. It also means a real target at exactly the origin is treated as a cancel, which is probably acceptable for laser-center coordinates. Tests should check that a cancelled pick creates no matrix, and that a pick after an earlier successful one does not reuse the old target.